When the packaging-box XML for an auto-parts product is written, any error on a single box is silently ignored. An element can be left open, and every later element in the document is then shifted and malformed. The failure should reach the caller so that no partial or corrupted document is produced.

Right now the loop over v_nr_cd_embalagem_caixa wraps each box in a try with an empty catch. The box is written with WriteStartElement("caixa_embalagem"), its attributes (including cd_usuario_inclusao from Page.Session["CodigoUsuario"]), and WriteEndElement. If anything between the start and end throws, the exception disappears and the element stays open. A null session value is one likely cause. The writer then nests every later element inside that box, so the output looks valid but is wrong. I'll rethrow from the catch with a bare throw, which keeps the stack trace. I won't skip the bad box or try to close the element, because patching up after a half-written node is fragile and would still hide the error. Callers of this method probably need a look to see how they handle the exception now that it reaches them. A test should make one box fail, for example by clearing the session user code, and check that an exception comes out rather than XML.

Separately, the constructor sets this.c_pr_exclui while its sibling procedure names are set through this. I'll write the exclude procedure name through base instead. The name is still "pr_segmento_autopeca_produto_exclui". Whether that field is declared in the base class, and whether anything hides it in this class, still needs a look.